The head-measurement routine keeps its two sampling sizes in locals called Height and Width. Those names read like the image's own dimensions, but one is the number of sampled rows and the other is the width of each column group. Beside _ScannerData.Height and _ScannerData.Width this is easy to misread, and the bounds and group test end up looking wrong to anyone reviewing them. Rename the locals so each says what it holds. Behaviour and the logged message text stay exactly the same.

Right now the routine declares Height and Width next to Iterations. Height is set to the smaller of _ScannerData.Height - 301 and 200, which is the count of rows sampled from row 301 onward. Width is set to _ScannerData.Width / 12, which is the width of one column group. Both names shadow the meaning of the scanner data's real dimensions, and they are used right beside them. The format call logs _ScannerData.Width and _ScannerData.Height, then Width and Height, and the group-close test compares cx % Width with cx == _ScannerData.Width - 1. Reading that, you have to keep checking which "Width" is meant.

I am renaming the locals to SampleRows and GroupWidth and updating their three uses: the row loop bound 301 + SampleRows, the modulo test for closing a group, and the arguments to the measurement message. This is a pure rename. No arithmetic, bound, or string changes, and the existing comments about sampling rows 301 to 500 and about 2400 versus 2405 columns still apply as written. I should scan the rest of the method to make sure no other reference to the old locals is left. Any test should confirm that the output is identical before and after: the same message text, the same group count including the short final group, and the same sampled row range for a 501-row image.